Every API client manager that gets created stays in memory for the life of the process, because the static Logger error events keep it reachable. When many managers are created and discarded, memory only grows. A discarded manager should be collectable, and a live one should still record the last error for COM callers.

Today the manager's constructor subscribes to Logger.OnError and Logger.OnWebError with lambdas that capture `this` so they can set LastHttpErrorCode and LastErrorMessage. Those events are static, so their delegate lists hold each manager for good, and every helper that holds its manager is held with it. Having the manager unsubscribe itself would need a dispose call that COM clients probably never make. So I am adding a Subscribe helper on Logger. It holds the target through a WeakReference<T> and passes the live target to callbacks that capture nothing. When a handler fires and finds its target collected, it removes both handlers, so dead subscriptions get pruned over time instead of piling up.

The callbacks must not close over the manager, or the weak reference is pointless. That is why they take the target as a parameter. The static service builder in AddService also keeps managers alive through the scoped registration, so that code needs to register into a copy of the shared services. A test should create a manager plus a helper in a non-inlined method, run a full GC, and assert that its WeakReference is dead. It should also check that a live manager still picks up both kinds of error.